Switching the UI language at runtime leaves the window-title reverse lookup behind. After `GlobalText.Instance.Reload()` picks up a new `LanguageId`, the labels update, but `GetEnglishWindowTitleFromLocalizedWindowTitle` still only knows the titles from the language loaded first. A title shown in the new language, such as the French one for Capture, therefore no longer maps back to its English name. Anything that identifies windows by their English title breaks after a language switch until restart. The lookup should follow a reload just as the displayed labels do.

Today `Load` builds `LocalizedWindowTitleAndEnglishWindowTitle` once, right after filling in the translated strings. It uses a collection initializer that pairs each `WindowTitleLabel_` value with its fixed English name. `Reload` re-reads the resource for the current `InternationalizationHelper.LanguageId` into `_instance` and then calls `NotifyPropertyChanges`. It never touches that dictionary. The summary comment on `Reload` even admits the reverse lookup keeps the titles from the first `Load`. So the cause is simple: the map is derived data, and only one of the two paths that change its inputs rebuilds it.

I will pull the dictionary construction out of `Load` into one private static helper that takes a `GlobalText` and assigns the map. `Load` calls it on the fresh object, and `Reload` calls it on `_instance`. I could instead copy the initializer into `Reload`, but then the nine title pairs would live in two places and drift the next time a window is added. Building the map lazily inside the lookup method would not help either, since the lookup would still need to know when the language changed. A shared builder keeps one list and one set of rules.

In `Reload`, the rebuild goes after the try/catch around the resource read and before the notification. Then it also runs when the read fails and the object holds the Init values plus whatever was written before the failure. The map then matches the titles the UI will actually show. The duplicate/null constraint still applies. `Add` throws `ArgumentException` on equal titles and `ArgumentNullException` on a null one. The new dictionary is only assigned once fully built, so on such a throw `_instance` keeps its old map. But the exception is outside the catch, so it propagates out of `Reload` and `NotifyPropertyChanges` does not run for that call. I'll move the explanatory comment into the helper and extend it to say what happens on the `Reload` path. `Load` keeps its existing behaviour: the Instance getter throws and stores nothing.

The doc comment on `Reload` has to be corrected so it says the reverse title lookup now follows the switch. The note that `Reload` works on `_instance` rather than `this`, and so needs `Instance` to have been read first, stays true and stays as is. The comment in `Load` about the map being assigned before returning also still holds, because the helper assigns it synchronously before `return globalText`.

A test should pin down the real scenario. It reads `GlobalText.Instance` first so `_instance` exists, sets `LanguageId` to "fr", calls `Reload`, and asserts that `GetEnglishWindowTitleFromLocalizedWindowTitle("Prise de vue")` returns "Capture". Before the fix this lookup probably fails, because only the first-loaded titles are keys. This sits alongside the existing reload tests, such as the German settings one. It probably needs the same care about shared static language state between tests.